When the AI extraction form writes its results table into Excel, the written values have no link back to their source. Each extracted value that has a known page and bounding box should be linked to its evidence snip and highlighted in the viewer. This is how Excel Agent results already behave, and it lets reviewers trace any cell to where it came from.

Today WriteResultsToExcel builds a values array with a header row and one row per document, then assigns it to the anchor range. Each field result already carries a SourcePage and a BoundingBox, and the test already checks that they are set. That evidence is dropped once the cell text is written, so nothing links a cell to a page or a highlight. Rather than write separate linking code for this form, I want to reuse the Excel Agent's path. I will build an ExcelAgentRunResult with the DocumentTableKey task type and add one snip proposal per value that has a page and a box. The cell address comes from the anchor offset. Then I hand the result to ExcelAgentCommitService right after the write, so the cell links and highlights are created exactly as they are for agent runs.

Missing values and values without a page or box get no proposal. Because the commit runs inside the existing try, a failure there is reported the same way as a failed write. The test should assert three things: a written cell such as C3 resolves through CysaFenCellLinkService to page 1, and the viewer's first document holds a highlight with that cell address and that snip id.